Across the instrumentation code, every call to the tracing scope passes a bare number as its event id, and each scope is built with a bare base number such as 30000. The same numbers repeat in many files with no hint of what they mean, and nothing stops two unrelated messages from sharing an id by accident. I want every event id and scope base id to be a named, centrally defined value, so a reader can tell what an id means and where else it is used. The numbers written to the logs must stay the same, so existing log searches and alerts keep working.

Right now ImmutableWCFRuntimeBase builds its static Scope with the name "ValvaVio.Instrumentation.ImmutableWCFRuntimeBase" and the literal 30000. Each catch block logs an ERROR line with a literal id, then a DEBUG line with the stack trace under 22. The exit-event aggregation uses 169. The indexer lookup and the field read both use 162. The property read uses 212 and the reflective invoke uses 170. The other instrumenters follow the same pattern: 50000 and 60000 as scope bases, 20 for "Invoked." method traces, 22 again for stack traces, and 104, 106, 168, 230, 231, 30 and 305 for their own messages.

The trouble is that nobody can see what 162 or 212 stands for, or check that an id is unique, without grepping for the number. Some ids are meant to be shared. 22 always means "stack trace follows" and 20 marks DEBUG method traces, both "Invoked." lines and the RestoreContext propagated-path line. Other ids may only match by coincidence. Scope base ids face a quieter risk, because two scopes given the same base would mix up their output.

I plan to define every id as a named constant on TracingScope and refer to it as TracingScope.EVENT_ID_... at each call site. Examples are EVENT_ID_EXCEPTION_STACK_TRACE, EVENT_ID_METHOD_TRACE, EVENT_ID_INVOKE_ERROR and EVENT_ID_PROPERTY_VALUE_REFLECTION_ERROR. Each scope base gets a type-specific name such as EVENT_ID_TYPE_IMMUTABLE_WCF_RUNTIME_BASE. One option is a private constant inside each class. It fails for the ids that really are shared across classes, since they would be defined again and again and could drift apart. An enum would also work, but Trace and TraceFormat take a number, so every call would need a cast. Constants on the class that already owns LogLevel keep the call sites short and put all the numbers in one list where clashes are easy to spot.

The numbers have to stay the same. Each constant must hold exactly the literal it replaces, or the log output changes under people's feet. The naming needs care in a few places. 162 covers both GetIndexer and the field read, so its name has to describe property-value reflection in general and not one method. 212 is a separate id for the property read, so it gets its own name, and I must not fold it into 162 even though the message text looks alike. The existing comment says the field-read message says GetProperty, and I leave that text alone because people search the logs for it. In the other files, 305 appears at both ERROR and TRACE level and should map to a single append-headers constant.

This reaches beyond this file. The client-side instrumenter, the dispatch-side instrumenter, the context and header helper, and probably more files all switch over together, because they share ids such as 20 and 22. TracingScope needs every constant in place before any of them compile. I should also look at the files not listed here for leftover literals, so no bare numbers remain.

A test should pin each constant to the number it replaced, for example the stack-trace id to 22, the method-trace id to 20 and the WCF runtime base to 30000. That way a later edit cannot quietly renumber the logs. Another useful check is that all the scope base constants differ from one another.